A Mint building should convert iron into money. Each turn, while its empire has iron, it should use one unit of iron and add money. Once the iron runs out it should do nothing. Buildings cannot express this kind of conditional resource conversion today, and the behaviour needs a test.

Building definitions are read in the loader, which handles keys such as PercentageValues, Upgrades, RequiredTechnology and BuildOn. None of these describes a conversion where some resources are spent and others are produced only if the inputs are available. I plan to add two keys, ResourceChangeRequires and ResourceChangeProduces, rather than reuse flat per-turn values. A flat value would keep paying even after the iron is gone. The end-of-turn processing probably still needs to apply the conversion only when the empire holds the required amount, and the Mint probably needs defining in the game data with these keys.

The test builds a Mint in Rome's capital and gives Rome one iron. After one turn, iron should be 0 and money should be the old value, minus 1 (apparently the Mint's upkeep), plus 3 from conversion, plus SettlementIncome. On the next turn, with no iron left, money should move only by minus 1 plus SettlementIncome. That pins down that conversion stops when the input runs out, while upkeep still applies.